In the singer picker, the singer cards appear without their display name, image or checked state after the list is built. Also, pressing play on a card stops every card's playing indicator, including the one just started. Cards should show correct details, and only other cards should stop.

After the method builds singer_cart_list (adding mj and the others) and calls CheckSinger(name), nothing fills in each card's Title, SingerImage or IsChecked. I will loop over the list and set these from SingerList.Get().GetSinger(card.Data). The title comes from DisplayName, the image is loaded through StringToImageSource.LoadImage(singer.image), and IsChecked is true when card.Data equals SelectedName. I am doing this in one pass after CheckSinger rather than at each Add, so every card is handled the same way. I still need to confirm that GetSinger returns a singer for every Data value, including mj's. If it returns null, this loop throws.

In the play handler, the loop that resets IsPlaying also clears the card b that was just clicked, so its indicator goes off right before Listen(data + ".mp3") runs. I will skip b in that reset. A test should check that after a click only b has IsPlaying set, and that the card matching SelectedName is the only checked one.